Lanterns have no tests yet: taking one, the score and count it adds, the 22nd removing the rope, and a taken lantern staying gone on return. Lantern tests need a game started from Space and Bruce placed and walked for one tick, and only the game tests can do that today.

At present, starting a game from the menu with Space and the one-tick walk (set FASE, Lbruce and Tbruce, hold a key for one tick, release it) exist only as private helpers, Partida and Andar, inside JuegoTests. A new lantern test class needs exactly these steps to reach screen 2, come back to screen 1, and walk into a lantern. I could copy them into the new class, but two copies would drift apart. Instead I am moving both into the shared test module beside Abrir, Pulsar, Mantener and Tics, and deleting them from JuegoTests so the names don't clash. Their behaviour stays the same, so the existing calls keep working.

I also need to check the existing kick test. A fresh game now puts lanterns on screen 1, and one probably sits around the ninja and Bruce's old positions, so that test probably has to move them further right. The lantern tests should pin down several things: one lantern taken adds 100 to the score and drops the visible count from 11 to 10; with FarolasCogidas at 21, the next lantern sets it to 100 and later lets Bruce fall to FASE 4; and a taken lantern stays hidden after leaving screen 1 and coming back.